When a sync brings in changes from the server, the open certificates list keeps showing stale rows until the user refreshes it by hand. After a sync, the list should show the updated acts straight away, so users see new reference numbers without doing anything.

The sync handler in the main form calls ApplyChanges when the server returns a non-empty changes packet, and then moves on to receiving reference files. Nothing tells the open certificates list that rows changed underneath it. So a certificate whose REFERENCENO was rewritten in the database still shows its old value in the grid. The simplest fix is to raise frmCertificates.OnCertificateChanged right after ApplyChanges, inside the same non-empty check. That reuses the reload path the list already has, which is better than poking at the grid directly. Empty syncs then cause no reload.

In the sync test I want to pin down that after the packet is applied, ColumnReferenceNo holds exactly RefNo(1) and RefNo(9), with RefNo(2) replaced and ID 3 gone. I compare them sorted, because the point is the contents and not the grid order.